The routine that draws the line-style drop-down button images still reads its counts and line values through the old `GlobalSettings` member names. `GlobalSettings` is being reorganised, and other code is moving to the new names at the same time. This routine needs to read the same tables under their current names so it still builds and draws the same buttons. Each base, saturation and hue image must stay in the same slot of `DD.DDWT.B` for every `BoxStyle`, so the drop-down looks and behaves exactly as before.

The routine fills `DD.DDWT.B` with bitmaps from `RenderLineBitmap`, in three runs. The first run draws the base row from `BaseColors` up to `BaseCount`. The saturation row, gated by `MatchesAny(BoxStyle, 0, 3, 2)`, draws `SaturationRowCounts` into slots offset by `BaseCount`. The hue row, gated by `MatchesAny(BoxStyle, 0, 3, 1)`, draws `HueRowCounts` into slots offset by `BaseCount` plus `MaxSaturationIndex`. All of this goes through `GlobalSettings.BrightnessTables`. The group now lives on `GlobalSettings.XAxisOptions`, and the base entries are called `PrimaryCount` and `PrimaryLines`. The other four members keep their names.

I will only swap the references and leave the indexing alone. The offset arithmetic is deliberate: the existing comment says the saturation row always starts after the base slots, even when the base row is not drawn in this call. Every offset still has to add the full primary count, never the number of buttons actually drawn. I will not add a local or helper for the offset. That would be a separate cleanup, and the direct substitution keeps each expression easy to check against the old one. The comment still says "BaseCount", so it should probably be reworded to match the new name.

The new names must be bound to the same underlying arrays, with the same 1-based bounds, as the old ones. Otherwise `PrimaryLines(I)` or the offset slots could point at different data, or the loop could overrun the `DD.DDWT.B` array (sized to `ButtonCount` via `ReDim`). I still need to check that `XAxisOptions` really exposes `MaxSaturationIndex`, `SaturationRowCounts`, `MaxHueIndex` and `HueRowCounts` under those exact names. Any other callers of `BrightnessTables` elsewhere in the project also need a look.

A test should check, for each `BoxStyle` (0, 1, 2, 3), which `B` slots receive images and with what value. The hue images must land right after the primary and saturation ranges even when the saturation row is skipped.